Several helper methods in the block-logic syntax-check code are hard to read because nearly every member access on a member or container is wrapped in an explicit cast to a base interface, such as `((IMemberBase)member).TypeData`. The clutter hides the actual logic: the area check, the type-name lookup, the name building and the shared-DB test. I want these accesses written directly on the variables so the code reads plainly. Error texts, resolved type names and area decisions must stay exactly as they are now, and the project must still compile.

Right now the helpers in this class reach almost every property through a cast to a base interface. `GetCurrentRIdFromIdent` casts the `IMemberContainer` to `IMemberBase` to read `SplType` and `TypeData`, and does the same for its `Parent`. `GetTypeNameFromNavItem` casts to `IMemberBase` for `TypeName`, `Name` and `TypeData`, including on `member.Parent`. The name-building code does it for `Name` and `MemberView`, and `IsMemberOfSharedDB` does it for `MemberView`. The area check casts `member` to `IMemberContainer` just to read `IsSection`. One error branch casts `IECPLObject` to `ITargetInfoProvider` to reach `PLC.IsClassicPLC`.

These casts look like they exist only to name the interface that declares each property. They add nothing if the static type already inherits that interface. Since the code uses `IsSection` and `Parent` directly on `IMemberContainer` variables, it is probably derived from `IMemberBase`, and `IECPLObject` probably implements `ITargetInfoProvider`. Before I remove anything I still need to confirm that chain in the interface declarations, and do the same for whatever static type `member` has in the area check.

My plan is to remove only the casts that merely upcast to an interface the expression already inherits. I will leave the casts that narrow to a more specific type, because those do real work. That covers `(IMemberRoot)member.MemberView` when reading `BlockBL`, `(IMember)member.Parent` passed to `GetNameFromNavItem`, and the `IMemberDataView`/`IMemberView` cast feeding `IdentInfo.IsBlockDB`. I will not introduce local variables or reorganise the methods either. The goal is readability with unchanged behaviour, and a larger restructuring would make review harder.

The main risk is member lookup on interfaces. If some derived interface on the path re-declares `Name`, `TypeData`, `MemberView` or `SplType` with `new`, the uncast access would bind to that member instead of the base one. That could change results, because explicit implementations may differ. The same applies if the static type inherits two unrelated interfaces that both declare a member with the same name. In that case the compiler reports an ambiguity, which is at least loud. Re-declaration would compile silently, so I need to check it for each property I touch. When no re-declaration exists, dispatch through the derived-interface reference reaches the same implementation as the cast did, whether it is implemented implicitly or explicitly. `TypeData.GetCurrentRId`, `GetExternalBlockLogic`, `ElementType.OperandType` and the `(TypeClass)37` and `(TypeClass)255` comparisons stay exactly as they are.

No other code should need adjusting. The method signatures stay the same, and so do the error codes such as `BL_PARSE_10FD` and the object arrays passed to `ErrorInfo`. The `IsBlockDB` overload choice also stays the same wherever the argument expression keeps its type. For `member.MemberView`, I should confirm that the uncast expression still picks the same `IsBlockDB` overload.

For tests, a clean build is the first guard, since it would catch any ambiguity. Beyond that, the existing syntax-check tests should pass unchanged. The outputs most worth pinning are these: the type name reported for an instance DB whose parent's base operand type is 37, with and without external block logic; the dotted name built from nested members; the shared-versus-instance DB decision; and the area check treating sections and non-user-type arrays as never mismatching.